The grid-view column dialog's labels (the name-column title, the name column and the size column) are still set to take their text from the Farsi naming source. Most controls across the application use the fiscal-year database naming source instead. Because of this mismatch, these labels probably don't follow the names the user has customised in the database. All three labels should use the database-backed naming source, so their captions match the rest of the forms and any customised names show up here too.

In this designer file, `lblNameColumnTitle`, `lblNameColumn` and `lblSizeColumn` each set `CurrentNamingControlDataBase` to `CL.General.NamingControlDataBase.Farsi`. Other forms use the same custom controls with the same property: labels and text boxes in the Anbar and Cash modules, and the CRM parameter text boxes. They are being moved off `Farsi`, and in one case off `English`, onto `DataBaseSalMali`. I infer that the property picks where a control looks up its display name. If so, the hard-coded Farsi setting probably bypasses the fiscal-year database names that the rest of the application uses.

The fix is to set all three labels to `DataBaseSalMali`. I am not touching `NameField`. It stays an empty string, as it already is. Anchor, location and AutoSize stay as they are too. I won't change the enum's default or add a runtime override in the control class. The designer writes this value explicitly for each control, so any other approach would keep fighting the serialized setting. The same one-line edit is needed in every affected designer file, and further files beyond these probably need it as well.

One edge case: with `NameField` empty, I still need to check how the control resolves its caption under `DataBaseSalMali`. It should fall back to the designer `Text` and not come out blank. A test, or at least a manual check, should open the dialog and confirm all three labels show sensible captions. It should also check that a name changed in the database shows up wherever a `NameField` is set.